BACnet client devices on a cluster controller's BACnet bus now have their own inputs file, but an input in the configuration software cannot carry the BACnet-specific settings that file holds: which object is read, its type, how it is subscribed or polled, and the thresholds. Without them, those inputs cannot be loaded or saved faithfully. Inputs need to keep these settings.

The input view model holds general input data, such as the button target id that ObjectId exposes, but nothing BACnet-specific. A reader for the new bacin.bin has to put each record's fields somewhere, and a writer has to read them back. The simplest place is the input view model itself. I plan plain auto-properties: the raw input index as the record stores it, the object instance, the attribute type, the subscription mode, the polling rate, the threshold and the COV timeout. The attribute type and subscription mode will use the enums in FrescoFileUtilities, so the values stay in firmware terms. The field widths follow the record (uint, byte, ushort), so converting needs no casts. I am not adding change notification because no UI binds to these properties yet.

Input types other than BACnet ignore these properties, and their defaults (zero) must not leak into other files. The BACnetDeviceInputBinaryVer2 reader and writer are the consumers. A round-trip test should read a version-2 file, write it back, and confirm every field comes back intact, including the raw input index.